On Linux under Mono, with MONO_IOMAP set so that file names ignore case, the settings file is not handled properly when its name on disk differs in case from the name the program uses. Reading settings falls back to the defaults as if the file were missing. Saving a setting writes a separate file instead of updating the existing one, so the saved values are lost or split across two files. Settings should be read from and written to the one existing file whatever the case of its name. A genuinely missing file should still give defaults on read and be created on write.

Both `GetString` and `WriteString` first ask `FileExists(m_FileName)`. `GetString` returns `DefaultValue` when that fails. `WriteString` starts from an empty list when it fails. Both then use `File.ReadAllLines`, and `WriteString` saves with `File.WriteAllLines`. Under Mono with MONO_IOMAP, the existence check does not match a file whose name differs only in case, while actually opening the file does. So the check reports the file as missing even though opening it would succeed. Writing has the same problem from the other side: `WriteAllLines` creates the file again by the literal name, which probably produces a second file next to the real one rather than replacing it.

So I want to stop asking whether the file exists and simply try to open it. A private `ReadLines` will call `File.ReadAllLines`. It returns Nothing only on `FileNotFoundException` or `DirectoryNotFoundException`, and lets other IO errors propagate as they do now. `GetString` returns the default on Nothing. `WriteString` reads once at the start and remembers whether it got lines. A private `WriteLines` then opens the file: `FileMode.Open` when it was read, so the mapped name reaches the existing file, and `FileMode.CreateNew` when it was not. It truncates with `SetLength(0)` and writes each line. Truncating matters because the new content can be shorter than the old. I avoid `FileMode.Create` and `Truncate` because they amount to recreating by name, which is what goes wrong. `StreamWriter.WriteLine` uses the platform newline and UTF-8 without a BOM, which should match what `WriteAllLines` produced. I pass the mode through `IIf`, which returns Object, so that probably relies on loose conversion being allowed in this project; it is worth a check.

For edge cases: a missing folder still fails on write, as it did before, now through `CreateNew`. If the file appears or vanishes between the read and the write, `CreateNew` or `Open` throws an IO exception instead of silently overwriting. I accept that for a settings file. The key-replaced path and the append/insert path both go through `WriteLines` with the same existence flag.

A test should run under Mono with MONO_IOMAP enabled and an ini file named in a different case from `m_FileName`. It should check that `GetString` returns the stored value, and that `WriteString` updates a key in place and adds new keys and sections in that same file with no second file appearing. It should also check that with no file at all `GetString` gives the default and `WriteString` creates the file. Finally, a shorter rewrite should leave no leftover bytes from the old content.